The main form's code still imports the old "Core" shared libraries: WfpCommCore, WfpCommGlDxCore, WfpLocCore and WfpDALCore. The project is moving onto the renamed libraries (MelriTo, WfpCommGlDx, WfpLoc, WfpDAL). This file has to compile against them and keep its grid error marking working.

This part of FrmMain imports the Core namespaces. In the cell-drawing handler it also writes out WfpLocCore.C_Loc.MeldungText("FE-GL-10") in full, to flag an empty cell as a critical error through C_GridDX.ErrorCell. The other partial files of FrmMain and AppMgr are switching to the new namespaces in the same way. WfpCommCore becomes MelriTo, and the other three just lose the "Core" suffix. If this file alone keeps the old names, it probably won't build once the Core assemblies stop being referenced. WfpOpenXMLCore appears to stay as it is elsewhere, so I leave it alone wherever it appears.

Changing the Imports lines is not enough. The fully qualified WfpLocCore.C_Loc reference also has to become WfpLoc.C_Loc. The behaviour should stay the same: a blank or DBNull value still gets the critical mark with the FE-GL-10 text. I also need to check that C_GridDX.ErrorCell still resolves through the WfpCommGlDx import. A test should confirm that an empty cell still raises the critical error mark.